Waste records now carry a waste type code, an estimated discharge quantity, an incinerated quantity, and the responsible officer's ID, first name and last name. The shared waste item view model does not expose any of these. Screens cannot bind to or edit them, and changing them does not mark the record as changed.

These fields should be readable and editable through the view model, and editing them should count as a change like the existing fields do. The owning screen should also decide, case by case, whether the estimated/initial quantities and the discharged quantity are checked. By default they are not checked.

The view model wraps an `Entity` and exposes its fields as properties. Each property reads from the entity, or returns a default value when there is no entity. Each setter writes through to the entity, calls `AddConditionalIsDirty` when the value really changed, and raises property-changed. The contract class already has `InitialQuantity` and `WasteTypeSubItemOptionType`. It now also has `WasteTypeCodeId`, `EstDischargeQuantity`, `IncineratedQuantity`, `OfficerId`, `OfficerFirstName` and `OfficerLastName` as data members. None of these reach the view model yet, so bindings to them have nothing to hit.

I'll add one wrapper property for each new field, in exactly the same shape as the neighbours, so dirty tracking and change notification behave the same way. Binding straight to `Entity.X` would be less code, but it skips `AddConditionalIsDirty` and raises no notification, so an edit would not count as a change. The comparison uses `Equals`, which copes with null strings and null `decimal?` values. A second call in a row that sets the same value therefore leaves the dirty state alone. The setter still raises property-changed even when nothing changed, which matches the existing pattern. When `Entity` is null, the getter returns null and the setter does nothing and raises nothing.

For validation, the owner supplies `ValidateEstDischargeQuantity` and `ValidateDischargeQuantity`. These are referenced here and probably declared elsewhere in this class. I'll add two read-only properties, `IsEstDischargeQuantityNeedToValidate` and `IsDischargeQuantityNeedToValidate`. Each calls its delegate, and each returns false when the delegate is unset. I could have used plain bool flags that the owner sets, like `IsWasteTypeCodeNotToBeValidate` appears to be. A delegate, though, lets the answer follow the owner's current state at the moment of the check, so the owner never has to push updates.

The catch is that these two properties raise no change notification. A binding or trigger on them won't refresh unless something else raises their names. That is acceptable if only validation rules read them at validate time. Whatever code is meant to read them still needs a look to confirm it calls them there and not through a cached binding. The delegate runs on every read, so it should be cheap and free of side effects.

Tests should cover the following:
- For each new property, setting a different value updates the entity, marks the record dirty and raises the property's name.
- Setting an equal value, including null over null for the decimals, does not mark the record dirty.
- With a null `Entity`, getters return null and setters neither throw nor raise.
- Each validation property is false with no delegate, and mirrors the delegate's result when one is set.
- Serializing the contract round-trips the six new members.